The binder that restricts save-file deserialization to the save data and its map types allows one more type than the save file needs. The allowed list should contain only what a save actually requires, while existing saves still load correctly.

SaveDataBinder keeps a static array, saveDataTypes, of the types it lets BindToType resolve: SaveData, Dictionary<int, bool>, the default EqualityComparer<int> type, KeyValuePair<int, bool>, and an array of KeyValuePair<int, bool>. The comment above the class says only SaveData and its map data should be deserialized, so every extra entry widens the list beyond that intent. The array entry is probably redundant: the dictionary's pairs are most likely resolved by their element type, which KeyValuePair<int, bool> already covers, so the array type may never be requested by name. I'm not fully certain of that, so it needs checking.

I'll remove only the array entry and leave the other four types and the binding logic alone. This is narrower than rewriting the binder. A test should round-trip a SaveData whose Dictionary<int, bool> holds several entries and also load an existing save file, confirming both still deserialize. If the array type turns out to be requested, that test will fail and show it.